The ability-usage report in AbilityHub, and the dice-test rewrite loop just above it, are hard to read. Several spots compute a node count into a discard variable and never use it. The same discard name is also used as a string accumulator. Other names are cryptic: cnt, indexof, summars, sum. A reader has trouble telling what each value means, and the pointless statements suggest logic that isn't there. I'd like this code cleaned up so its intent is obvious. The report's output text and the rewrite behaviour must stay exactly the same, because people rely on that log when auditing abilities.

Right now the rewrite loop walks every graph's DiceTest nodes and changes paramType 4 to 2. Before each foreach, it evaluates nodes.Count into a discard (var _) and never uses the result. The counting section repeats that pattern twice. It tallies affection nodes into cnt. It bumps total and perCharacter per dice test, using a row index from "ABCDEFGHIJKLMNOPRSTU".IndexOf of the graph name's first letter plus one, so unlisted letters land in row 0. The per-graph section declares a string named _ and appends ability names to it. It fetches DialogueLabel nodes into summars, skips graphs where that is null or empty, copies summars[0].content into sum, and writes one line per graph.

Nothing here is broken. The problem is readability. The discarded Count reads look like a leftover and accomplish nothing, since the foreach enumerates the list anyway. Reusing _ as a real accumulator is worse, because in C# convention _ signals "ignored". A reader could easily assume the ability list is thrown away, when it is actually printed whenever nodes.Count is greater than 0 and the graph has a DialogueLabel.

My plan is purely a rename and trim. The stray Count reads go. cnt becomes affectionNodeCount, indexof becomes letterIndex, the string accumulator becomes abilityNames, and summars becomes labels. I'll also inline sum, since it is used once. I considered going further: replacing the counting loop with nodes.Count, or turning the letter lookup into a dictionary. Both change the shape of the logic and widen review. The counting foreach is already clear once the variable has a real name, so I'll leave it as is.

Edge cases to keep intact are the null checks on nodes, which still continue or fall into the " - no dice tests" branch. The label skip still happens when labels is null or empty. The letterIndex + 1 offset must stay so unknown letters map to row 0, and the array sizes of 10 and 21 stay as they are. Dropping nodes.Count does not affect null handling, because each of those reads sits after a null check. The project compiles these files together, and AnonHelper's vc parameter is getting the same treatment as vocabularyAccess. Any callers that pass it by name would need a look, but positional callers are unaffected.

A test, or a before-and-after log comparison, should pin the exact report text against a fixture set of graphs. That fixture should include a graph with a name letter outside the list, a graph without a DialogueLabel, a graph with zero dice tests, and one with paramType 4 tests, to confirm they become 2. Identical output proves the renames are behaviour-neutral.